The tests only check that a serial port can be opened over a pseudo terminal and can send data. Nothing checks receiving, and the serial sniffer, which needs two linked port pairs, has no test at all. Under Mono, receiving over serial and UDP is broken. Tests are wanted that prove each path receives data.

Right now the comms test creates its pseudo terminal pair inline. It starts socat with two pty ends linked at path + "A" and path + "B", then polls up to 50 times, 100 ms apart, until the "B" link exists. The new sniffer test in the form tests needs two such pairs, and the serial test now has to exchange data in both directions. Copying that socat command and wait loop again would be fragile. I will move it into a static helper on Link, in the Tests.Comms helpers. The helper starts socat, waits for the "B" end, and returns the Process so each caller still kills it in its finally block.

The wait only checks for the "B" link. socat probably creates "A" first, but I should keep that in mind. If socat is missing, Process.Start throws, and that is acceptable for these tests. The tests should pin down that bytes written to "B" arrive as a message on the handler. They will only pass if receiving works under Mono, so this depends on the handler's polling fallback.